Paged reads through the field-set list helper always return the first page, whatever page index is requested. For example, asking for page 2 with a page size of 2 gives the first two rows. Callers need the rows of the requested page so that paging works.

Today, when searchCriteria.PageSize is positive, the select clause gets a TOP equal to the page size, and the reader comes back positioned at the first row. PageIndex is never used, so every page request yields page one. The SQL is built from a plain select clause with TOP, not with a windowing construct. The lightest fix that stays within that shape is to fetch TOP PageSize * PageIndex rows. Then, after the reader is obtained, I read past (PageIndex - 1) * PageSize rows before handing it back. The loop stops early if Read returns false. That way a page beyond the end yields an empty reader rather than an error. This assumes PageIndex is 1-based, which the pattern suggests. A PageIndex of 0 or less would make TOP 0 or negative, so that probably deserves a look.

Rewriting the query with ROW_NUMBER would avoid transferring the skipped rows. But it touches the order-by handling and the provider assumptions built into how sql is assembled. A test should create five items with quantities 1 to 5, ordered by Quantity. It should request page 2 of size 2 and expect exactly 3 and 4.